The poster code is hard to read because of misleading names. The "final attempt" flag on PostAsync is spelled "trail" instead of "trial" in the override, the base class and the interface. Some local variables are capitalised like properties (PcItems, Value). In the daily-log check, a variable called todayDate actually holds yesterday's date. Please correct these names so the code says what it does. Nothing about posting, the cpu_name fallback or the once-a-day check should behave differently.

PostAsync in this poster takes a flag, currently spelled maxtrailExceedStatus, and copies it into isMaxtrialExceed before calling GetPostDataObject. That method reads the flag to decide whether cpu_name falls back to "No CPU info" or to a non-empty "reg_cpu_name" entry. The misspelling also appears in the matching virtual method and in the interface as ismaxTrailPosted, so I am renaming all three to "trial". GetPostDataObject keeps its dictionary in a local named PcItems. That looks like a property, so it becomes pcItems. In the display-log poster, the local Value becomes value. The variable todayDate is set to DateTime.Now.AddDays(-1) and is compared against a LoggedTime of exactly 23:59:59, so it really means yesterday. Naming it todayDate invites someone to "fix" the comparison wrongly, so I am renaming it to yesterdayDate.

These are renames only. Every condition, the per-property try/catch in the reflection mapping, and the "reg_cpu_name" lookup stay exactly as they are. The one thing that can break is parameter names. Changing the parameter name on the interface and on the virtual method changes the name used in named-argument calls. Any caller that writes PostAsync(ismaxTrailPosted: true), or that uses the old override name, would stop compiling. I still need to search the solution and any other projects that consume this interface for such calls.

Since behaviour should not move, a test should cover the existing contract around these names. With the fallback path active, cpu_name should become the "reg_cpu_name" value when it is present and non-empty, and "No CPU info" otherwise. The once-a-day check should return true for a LoggedTime of today, true for yesterday at exactly 23:59:59, and false for yesterday at any other time.